Under Mono, tests or tools that open WinForms windows on the background UI thread crash when the AppDomain unloads. A tool strip finalized while its window is still alive throws from the finalizer. Shutdown needs to be clean, with the open windows torn down properly before the domain goes away.

Right now the module starts a dedicated STA thread, `Fil`, marks it as a background thread and starts it. Nothing ever closes the forms that live on that thread. When the AppDomain unloads, the runtime finalizes whatever is left. Under Mono, a ToolStrip whose window is still alive throws from its finalizer, and that kills the process. Just letting the background thread die does not help, because the forms are still there for the finalizer to find.

My plan is to hook `AppDomain.CurrentDomain.DomainUnload` and, from that handler, use the existing `Executer` helper to marshal onto the UI thread. There I dispose every form. I copy `Application.OpenForms` into a list first, because disposing a form changes that collection while I iterate over it. Disposing on the owning thread matters, since WinForms handles must be destroyed there. The registration belongs inside the same branch that creates the thread, so it happens only once. I still need to check that `Executer` does not deadlock if the thread is already gone at unload. A test should open a window with a tool strip, unload, and see no finalizer exception.